The Word-package check in FileTypeDetector.ValidateOoxmlPackage is called with different names for the same "must be a Word document" flag, and this form-input path reads a terse `ok` field from its result. I want one clear parameter name and readable result fields across all callers, with validation behaving the same.

Today FormInputNormalizer checks a directly supplied .docx, and also the output of LegacyOfficeConverterFactory.TryConvertToDocxAsync, by calling ValidateOoxmlPackage with `requireWordPart: true` and reading `.ok`. DocumentMindNormalizer asks the same question with `mustBeDocx: true`. I am settling the detector's signature on a single flag, `expectWord`, and naming the validity element `Valid`, so every call site has to move with it. I keep the argument named instead of passing a bare `true` so the intent stays readable. Callers that deconstruct the tuple by position, such as `var (valid, invalidReason)`, should only need the argument renamed. Any other callers in the project still need a look.

Nothing about which files are accepted should change. A Docx result should still be chosen only when the package validates as Word. A converted file that reports success but fails the check should still fall through. Tests should pin down both cases: a real .docx is accepted, and a non-Word OOXML package or a broken conversion output is rejected.